Two reliability problems in the vault service API need fixing. A pending-object database connection can be left open if something throws while its transaction is being handled. And when a commit fails, a failed rollback currently lets the success path run as if the work were saved. Connections must always be released, and a failed commit must never be reported as success.

In the pending-object block, after GetOpenSqlConn returns S_OK, the code begins a transaction, does its work inside its own try, and then calls pendingObjectConn.CloseConn() as a plain statement at the end. Any exception that escapes that inner handling, or one thrown by BeginTransaction itself, skips the close and leaks the connection. I'm wrapping the whole transaction section in a try with CloseConn in a finally. I'm not adding close calls to each exit path, because a finally covers every path, including ones added later. The other place is the commit check. When the commit fails, txResult is reassigned to the negation of RollbackTransaction's result. A failed rollback therefore flips txResult to true and sends control into the success branch.

I'll keep calling the rollback but stop letting its return value touch txResult. That way txResult stays false after any failed commit, and I'll update the comment to match. I'm losing the signal about whether the rollback worked. The error message said the work was rolled back, so it probably needs a look, since the rollback may have failed. Tests should cover two cases. An exception during the pending-object transaction must still close the connection. A commit failure combined with a rollback failure must take the failure path.